When several shops are synced against one ERP database, the finished-returns list reports every posted return that has a sync row, whatever shop it came from. Each shop should see only its own returns and RIDs, so that no shop is sent another shop's returns as finished.

Right now the finished-returns query joins BillIndex to EcShopSyncTuiHuoOrder only on Billcode = orderid. On top of that join it filters by the 366ecTH_ prefix, BillType 45 and draft 0. The sync table is shared, and nothing limits the result to the shop being processed. A posted return that was synced for another appkey therefore still comes back with its rid. The method already has appkey in scope, so I add b.appkey=@appkey to the query and bind it with db.AddInParam before GetDataTable runs.

I use a parameter rather than concatenating the key into the string, which matches how this data layer is used elsewhere. The same query is copied into the other ERP adapters: the 366ec and gallelia variants, the BillIndex ones and the Dlyndx draft=2 ones. All of them need the same filter. Rows synced before appkey was stored would probably drop out, so that is worth checking. A test should seed two appkeys with finished returns and confirm that each call returns only its own rid.